Zeroing the active time counter after a report throws away the leftover fraction of a second that was never reported. Over many short reports that time is lost for good. Only whole reported seconds should be dropped, and the remainder should carry into the next count.

Right now ZeroCounter sets m_totalMilliseconds to 0 up front. If the counter is running and the clock has not changed, it then moves m_intervalStart to CountedEnd(now). So the milliseconds counted in the running interval are skipped too, and not just the stored total. Any part of a second that GetTotalTime did not report disappears. Two half-second spans around a zero never add up to a reported second.

My fix is to fold CountedMilliseconds(now) into the total before moving the interval start, and then keep only m_totalMilliseconds % 1000. Keeping the modulo without folding in the interval would miss most of the leftover, because it sits in the running interval. After a clock change the count is unreliable, so in that case the total still goes to 0 and the interval restarts now. The doc comment needs the same update. The test should run about 500 ms with no report, zero the counter, run about 600 ms more, and then expect GetTotalTime to report.